Opening a course in the main window of the exam client starts a course download in the background. That download can put up its own message box after the test step that opened the course has returned. Later steps in the same test then run into an unexpected dialog or race the download for the local database. Tests that open a course should be able to wait until that download has fully finished and its message box has been answered, so they continue from a settled window.

Today, closing the main window in the helper disposes the timers and then loops up to 100 times, 100 ms apiece. On each turn it sets DialogResult.OK on every other modal open form and pumps events, and it stops once neither downloadingSubject nor downloading is set. That only helps at teardown. Tests that call SelectCourse and then go on to click check buttons or read panels get no such wait. The flags are also a weak signal. The download can still hold the static lockDownSubject, or waitform_process can still be alive, while both flags read false. And the message box it posts may not have shown yet at the moment the flags clear.

I'll move the wait into its own public Settle method, reused by the close helper. "Done" will mean both flags are clear, waitform_process is null, and a Monitor.TryEnter on lockDownSubject succeeds, with the lock released right away. Instead of forcing DialogResult on open forms, I'll run the pumping loop inside the existing Answer helper with OK. The loop requires done to hold for three turns in a row before it stops, so a message box posted just after the end still gets shown and answered. It is capped at 200 turns of 50 ms. Every test fixture that opens a course through SelectCourse needs a Settle call afterwards. Fixtures that disposed the form directly should go through CloseMain instead, probably so the restart path also waits. A test should check that the steps after opening a course meet no leftover dialog.